The PowerPoint control class builds with avoidable compiler warnings and has confusing local names. Its method that reads core file properties hides a same-named member of the base control without saying so. There is an unused namespace import, a dead assignment and an unused local. Streams that write slide XML are called "rels" streams, and the helper XML documents are just numbered. I want a warning-free build and names that say what each variable holds, so the slide-notes and sound-insertion code is easier to follow. What the control does and the files it writes must not change.

The class derives from the base control and declares its own public GetCoreFilePropaties(string format). The compiler flags this as hiding an inherited member. The hiding is already how the code behaves: a call through a PPTControl reference reaches this version, and a call through a base reference reaches the base one. I will mark the method with `new`. That states the hiding is intended and leaves dispatch exactly as it is. Turning it into an override would need the base to be virtual and would change which method runs for base-typed callers. Renaming it would break callers. Neither belongs in a cleanup.

The using for DocumentFormat.OpenXml.Drawing looks unused. The file reaches for System.IO.Path and System.Drawing.Imaging with full names, and that namespace probably just adds possible name clashes. Before I drop it I still need to check that nothing else in the file resolves through it, such as a bare type name that would then stop compiling. In the slide-listing routine, slideStr is reset to an empty string right before the loop that copies slides into rt. As far as I can tell nothing reads it after that, so the store is dead. I will confirm no later read in that method depends on the reset before I remove it. In the sound-insertion code, iPartName is computed from iPart.Uri and never used, so it goes.

The renames are about meaning. Twice the code opens slidePart.GetStream(FileMode.Create) into a variable called relsStream and saves the slide XML into it. These streams write the slide part, not a relationships part, so the name suggests the wrong file. I will call them slideStream in both places. They sit in separate methods, so one name cannot collide. The stream read from the sound file on disk becomes soundStream instead of oStream. xDoc2 and xDoc3 load the pic node and timing node templates, so they become picDoc and timingDoc. xDoc stays as it is because it is the slide document being edited.

Each rename has to cover every use in its scope. That means the GetStream/Save/Close triple for slideStream, and the Read call inside the copy loop for soundStream. I also need to check that no other local in those scopes already uses the new names. None of the renames touch what is loaded, saved or closed, or in what order. Both the FileMode.Create reopen and the 4096-byte copy loop stay as they are.

The edge cases are compile-time. With `new` added, a warning might still show if the base signature differs slightly, for example different parameter types. I should check the base declaration. If the removed using was supplying a type, the build will fail loudly, so a clean build is the first check.

To verify, the build should show no hiding warning and no unused-variable warning for this file. Behaviour should match before and after. Adding a notes slide still reloads and rewrites the slide part and creates the notes XML from the template. Inserting a sound still copies the audio, writes the PNG icon, appends the pic node and timing element with the right shape ID, and saves the slide. Comparing the package parts written by those two operations before and after the change would pin this down. A call to GetCoreFilePropaties through both a PPTControl reference and a base reference should also return what it did before.